In the tutorial game, the Housing chapter's how-to sequences don't work through to the end. Only toggles can glow, so steps that point at buttons or sliders have nothing to light up. These include the population and finances book buttons, the zone context menu's buttons, the tenure dialogue's socage slider and its approve button.

The family dropdown also never highlights the family whose profession the goal asks for. Its items carry a blank icon that matches no profession.

A player following a goal should see each step glow in turn, up to the tenure the goal asks for.

Today `TutorialKit.Glow` accepts only a `Toggle`. It adds a `UITutorialElementGlow`, sets its `glowID`, and points `glow.toggle` at the control with `invokeToggleOnTrue` and `activeOnStart` on. That covers the zone visibility toggle and the help menu toggle. Nothing registers the glow IDs the Housing goals reach for: `PopulationBookButton`, `WarehouseBook`, `FeafButton`, the zone priority, soil and animal management buttons, `FeafSocageSlider` and `FeafConfirm`. Once a sequence arrives at one of those steps, nothing in the scene answers it, and the guided flow stalls.

I want to widen `Glow` to take a `Selectable`, the common base of `Toggle`, `Button` and `Slider`. It will fill `glow.toggle`, `glow.button` and `glow.slider` with `as` casts, so at most one of them is set and the others stay null. I prefer this to adding a parallel overload per control type: the body is the same apart from which field is filled, and one method keeps every caller short. Existing toggle callers keep working because `Toggle` is a `Selectable`. `UITutorialElementGlow` probably already reacts to a click on its button or a change on its slider, but I still need to confirm that. I also need to check what `invokeToggleOnTrue` means when no toggle is set.

For the wiring, the population and finances book buttons sit inside `NPCListButton` and `FinancesBookButton` under the UI manager. I'll reach them through `GetComponentInChildren(true)` and the private fields `npcListButton` and `financesBookButton`; the `true` matters because those panels may start inactive. The finances book button is the warehouse book's entry point, which is why it gets `WarehouseBook`. The zone context menu is instantiated from `uiManager.UIZoneContextMenuPrefab`, so its four buttons get their glows on the prefab itself. The later loop over `InPrefabs<UITutorialElementGlow>()` is probably what finishes setting up glows that live in prefabs; I should make sure the new ones go through it like the others. The tenure dialogue's `socageSlider` and `approveButton` are simple additions next to the existing dropdown glows.

The profession dropdown is the subtler problem. `DropdownGlow` currently replaces the item's "Item Image" sprite with `BlankSprite()`. The `GlowingProfession` activator identifies a profession by the item's icon, and a blank sprite's name matches no profession, so the activator can never fire. Instead I'll assign that image to `dropdown.itemImage`. TMP_Dropdown then copies each option's sprite onto the item as the list is built, and each profession's placeholder sprite is named after it, so the activator finds the right one. This relies on the family options actually carrying those sprites, which I need to verify where the options are populated. It also probably leaves `BlankSprite` with fewer or no callers, which is worth checking.

Beyond this file, the goals list item prefab should start with its completed tick hidden so a goal doesn't look done before it is. There is also a new test fixture that plays through the Intro into `AssignHouseholds`.

The test should play the Intro, then follow a Housing goal step by step. At each step it should assert two things: `TutorialSequenceManager.instance.GetActiveGlowElement()` is the expected ID, and that control's glow for that ID has its `glowImage` active. The sequence of controls is the zone icon, the context menu's tenure button, the family dropdown and the glowing profession's item, then the fealty dropdown with its socage item, the socage slider and the approve button. Checking that the family item glows for the asked profession, and does not glow for others, pins down the icon change. Checking the slider and confirm steps pins down the widened `Glow`.